If copying hood modules fails partway through, the source database stays locked for read, and later operations can hang or fail. Also, when a product record lookup does not match, the code carries on as if a record were loaded. The lock should always be released, and a missing product should be reported clearly.

Inside the ThreadLock block, LockDatabaseForRead is called before the loop over hood.HoodModules, and UnlockDatabase is called only after the loop ends. The existing comment even says the lock is not released if an exception leaves the block. So any throw while copying a module leaves sourceDatabase read-locked. Wrapping the loop in try/finally, with UnlockDatabase in the finally, fixes this. I prefer that to catching and rethrowing, because finally covers every exit path and does not change how exceptions propagate. GetDatabaseStream still runs after the unlock, as it does now. The comment needs updating to match. I am keeping the existing indentation inside the loop to keep the change small.

Separately, the return value of FetchDatabaseRecord is ignored, so a failed fetch falls through to getObjId on whatever record is current. I will throw "Product not found." when the fetch returns false. The caller's handling of that exception still needs a look. Tests should check that the database is unlocked after a module copy throws, and that an unmatched product raises that error.